The Push, Call and PropertyPush attributes that mark up a served interface are tucked away in the client manager's source file. That makes them hard to find. There is also no worked example of declaring, serving and mirroring an interface with them. Make the attributes easy to locate and show their intended use, without breaking existing code.

Right now this file declares PushAttribute, CallAttribute and PropertyPushAttribute at the top of the WSCF namespace, ahead of FObjServiceClientManager.
- PushAttribute carries EventArgsType and an optional TriggerName.
- CallAttribute carries an optional ReponseType.
- PropertyPushAttribute is a bare marker.

These are part of the public contract that users put on their interfaces, so they don't belong inside the client manager. I'll take them out of here and give them a home of their own, probably a dedicated file. They have to stay in WSCF with the same constructors and field names, including the unusual spelling ReponseType, because reflection elsewhere probably reads those fields and still needs a look.

Alongside this I'm adding an example interface IDemo. It uses [PropertyPush] on a sub-object property, [Call(typeof(int))] on an async method, and [Push(typeof(TickedEventArgs))] on an event. It comes with a served implementation and a client mirror built on Reflect_SeviceClient. The example compiling is the first check that the relocated attributes resolve. A test should pin down that reflection over IDemo still finds each attribute with the expected EventArgsType and ReponseType values.